Checksum bytes are written by casting the checksum to a signed 16-bit value, then using a helper that converts it straight back to unsigned. The signed detour is pointless. Frames should carry the checksum as it is computed, and the helper library should lose code nothing needs.

Both frame builders compute FCS with VerificationUtil.CalcChecksum and cast it to Int16 before calling Convert2ByteToByteArrayReverse. That picks the Int16 overload, which only does an unchecked cast back to UInt16 and forwards to the real overload. The real overload writes the high byte and then the low byte at start. So the value goes unsigned, then signed, then unsigned again for no reason. A checksum of 0x8000 or more becomes negative on the way. Whether the first cast could ever throw depends on the project's overflow-checking setting, so I'd rather not find out. FCS is probably already a UInt16, so passing it directly binds to the unsigned overload. That leaves the Int16 overload without callers, and I'm deleting it.

BytesToHexString also goes, along with its System.Text import. I still need to search the project for callers of either helper before deleting them. The frame bytes should come out identical, because the unchecked cast keeps every bit. A test should build a frame whose checksum has its top bit set and check that the last two bytes are that value, high byte first.